On Linux under Mono, the shopping cart does not work properly. The browser requirement check judges the WebBrowser control as if it were Internet Explorer. The cart item text also garbles the currency symbol and accented artist or title names. The cart should open and show these characters correctly on every platform.

BrowserSatisfiesRequirements builds a WebBrowser and checks its version as though it were Internet Explorer. That only holds on Windows. Under Mono on other platforms the control's version means nothing, and the cart opens the system browser there anyway. So I return true early whenever Environment.OSVersion.Platform is not Win32NT, and leave the existing IE check alone for Windows.

The cart item text is an RTF string built by concatenation. Raw characters above 127, such as the currency symbol or an accented name, get read in whatever code page the RTF reader assumes, which is why they garble outside Windows. Declaring a code page in the header would still depend on the reader. Instead I escape each such char as \u with its signed 16-bit value plus a "?" fallback, which every RTF reader accepts. Working per UTF-16 char covers surrogate pairs too, since each half is escaped on its own. The other new test already expects the RichTextBox text to contain the store name followed by the currency symbol and price, so that round trip is what the test pins down.